When saving or uploading a match replay fails at any step, the game never signals that the record upload is finished. Anything waiting on that completion stays in the "uploading" state. Every failure path should end the upload state the same way a success does.

The replay save flow is a chain of nested requests, and each one has its own FailureCallback. Today the innermost failure logs "上传录像失败!" and calls DataService.instance.FixUpload(). The two outer failures print the error with GameController.LogTag and post a localized "Noti/LOC_Noti_Replay_Save_Failed" notification. None of these paths publishes RequestCompleteUploadingRecordCommand. That command is probably the one the success path uses to close the uploading state, so a failure leaves whoever listens for it waiting for good.

I'll publish RequestCompleteUploadingRecordCommand in each of the three failure callbacks, right after the existing log line and before the existing fix-up or notification. I'm doing it at each site rather than in a shared helper because the three callbacks do different things afterwards, and this keeps the change local. I still need to check that the handler copes with being called on a failure as well as on a success, and that no failure path can now publish the command twice. A test should force each stage to fail in turn and assert that the command is published exactly once and that the existing notification or FixUpload still runs.